Transmission rules that set both tests and physicians pick the wrong orders. An order whose physician matches is sent even if it has none of the rule's tests. When a rule covers all tests but limits physicians, orders from any physician go out. Both filters should apply together: an order is transmitted only if it passes the test filter and the physician filter. Otherwise rules send results to the wrong recipients.

Both order filters in this service compute the same predicate. It is allTests, or (a matching test and !filterPhysicians), or any physician in physiciansId. The third branch stands on its own, so a physician match bypasses the test filter entirely. And because allTests short-circuits everything, a rule with no tests but a physician list keeps every order. The comment above the first filter describes the same OR as the expression, not an AND of the two criteria. The redundant o.Tests.Any() check adds nothing, since a matching test already implies the list is non-empty.

I'll rewrite the predicate as two independent clauses joined by AND. The first is allTests or any test whose TestId is in testIds. The second is !filterPhysicians or any physician whose Id is in physiciansId. This is clearer than adding more guards to the existing OR chain. It must change in both places, around the first filter and the second one further down, so they stay consistent. I'll also reword the comment to state the AND plainly.

Tests should cover four cases. A physician match without a test match is dropped. A test match without a physician match is dropped when physicians are filtered. A rule with all tests and a physician filter keeps only that physician's orders. A rule with neither filter keeps everything.